The ContentType enum's JSON member is named `application_json`, a MIME-string spelling. It reads awkwardly at every HttpsPost call in the data classes. Callers should instead use a short, idiomatic member name, `ContentType.Json`. The code base needs to be updated consistently so it still builds. What goes over the wire, including URLs, tokens, bodies and the splash flag, must stay the same.

Every POST in these data classes ends with `ContentType.application_json` passed to `PellelorHttpHelper.HttpsPost`. Contract's Create, Delete and Dissolve all do this, and so do DepositOrder, Collate, CapitalIncrease, CapitalRecrease, DeliveryOrder, the attendance schedule class, CustomerCategory and the common query class. Once the enum member is renamed to `Json`, every one of those references has to move with it. Otherwise the build breaks. I'm not adding an alias or an obsolete shim, because the call sites are all internal and a clean rename keeps one spelling in use. I still need to check whether the helper maps the member to the header string by the member's name, for example through ToString or a description attribute. If it does, the "application/json" value must still come out. Other members of the enum probably deserve the same treatment and should be checked.

In Contract the change is mechanical: only the final argument changes, and URLs, tokens, bodies and showSplash stay as they are. While I'm in the other files I'll drop usings that are no longer needed, `Pellelor.Db.Model.Query` and `Pellelor.Model.Result`, but only after confirming nothing else uses them. A test should check that a JSON post still sends a Content-Type of application/json.